The piping system type lookups, both the name list and the by-name lookup, return piping system instances as well as system types. Users see duplicate or wrong names, and a by-name lookup can hand back an instance instead of a type. Only the types should come back.

Both methods build a FilteredElementCollector, call OfCategory(BuiltInCategory.OST_PipingSystem) and then ToList(). Nothing else narrows the result. That category holds both the piping system types and the actual piping system instances in the model, so the name collector lists instance names alongside type names. The by-name search keeps the last exact, case-sensitive match, so an instance named like a type can override the real type. Adding WhereElementIsElementType() to both collectors is the direct fix. It is the filter this API provides for this case, and it fits the same change in the duct system code. I could instead check each element's runtime type inside the loop, but that would duplicate the filter's job. Duplicate type names still keep collector order, and a missing name in the lookup still falls through as it does today.

The shared test setup and script fixtures must register the piping and duct system entries as ElementType instead of plain Element. Otherwise the new filter drops them. The tests should add a plain instance in the same category with a colliding name. They should then assert that the name list contains only the types, in collector order, and that ByName returns the type rather than that instance.